The port field in the WPF settings blocks Backspace, so a user who mistypes a digit cannot erase it with the usual key. It also checks the entered port as a hexadecimal number when Return is pressed. Values typed in plain decimal are then judged wrongly, and real port numbers fail. Backspace should work, and Return should check the port as an ordinary decimal number.

Right now nudPort_KeyDown lets digit keys through from both the main row and the numpad. For any other key it sets e.Handled unless the key is on an allow-list: Escape, Tab, CapsLock, the shift/ctrl/alt modifiers, the left Win key, the arrow keys, Return, Delete and System. Key.Back is not on that list, so Backspace is swallowed. That is an oversight, since Delete is already allowed and clearing text from the other side should behave the same way. I add Key.Back to the same chain of inequalities rather than restructuring the condition, and I update the comment above it.

On Return, the non-empty text goes through Convert.ToUInt16(nudPort.Text, 16), and an exception lands in the catch. Because only decimal digits can be typed, parsing as base 16 is plainly wrong. "70000" is over the UInt16 limit in decimal, but as hex it is 0x70000, which also overflows. Meanwhile "9999" is 0x9999, which fits, and so on. The bounds being tested do not match what the user means. Dropping the radix argument gives a culture-aware decimal parse with the 0–65535 range of UInt16. Pasted or non-digit text still fails into the same catch.

A test should check these cases: Backspace is not marked handled, Delete still is not, and Return with "65535" passes while "65536" fails. Letters and other unlisted keys must stay blocked.